Updating a tender through this controller wipes out its saved SeriesBarcodeList and DebitedDocuments. The update should only change the fields the request supplies, so these two collections have to come through an update exactly as they were stored.

Right now the handler fetches the stored tender with GetTender(ID) and turns it into a JObject as the merge base. After Json.Validate, it removes the DebitedDocuments property from SageObj, and probably SeriesBarcodeList as well, before calling ToObject<DranoTo.TenderClass>(). That keeps the request from writing those collections, but it also strips them from the base. The deserialized SageObject then comes out with them empty or at defaults, and CompleteObj plus the save persist that loss. I'll keep the stored entity in a local variable, which I'll call Stored, and copy both collections back onto SageObject right after deserialization. This keeps the property removal as it is, so the request still can't set these fields, and it avoids deserializing the stored collections a second time.

Two things need a check. First, whether CompleteObj touches these lists. Second, whether assigning the same list reference causes trouble with the cache. If GetTender can return null, this code already fails earlier at FromObject, so nothing new breaks there. A test should update an unrelated field on a tender that has barcodes and debited documents, then confirm both collections are unchanged after saving, including when the request body tries to supply them.